The finance report page that converts and merges vouchers has to build against the new namespace layout. The user/session helpers such as UserInfo now live under CarpaClient and CarpaClient.Common, and the server proxy types under CarpaServer.Common.Proxy. The page still points at the old CarpaClientCommon and CarpaServerCommon.Proxy names, so it is out of step with the rest of the client and blocks the build. Nothing about how it converts or merges vouchers should change. The operator id, login date and every other value it sends to the server must stay the same.

This page builds a HashObject for each voucher action and sends it to the finance service proxy. The single-row conversion path, AllPullIn and the CountCovAcData merge call all fill operatorid, etypeid, logindate or logdate from UserInfo. Today they reach UserInfo by writing CarpaClientCommon.UserInfo in full. The file also imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those namespaces are being folded into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy across the client, so both the imports and the fully qualified names have to move.

I could strip the qualifier and write plain UserInfo, since the using for CarpaClient would bring it in. I'd rather rewrite the qualifier one for one as CarpaClient.UserInfo. That matches what the other files in this migration do, such as CarpaClient.Common.HHColumn and CarpaClient.FormatData. It keeps the edit mechanical and easy to review, and it avoids any new ambiguity if some imported namespace also has a UserInfo. The code sits inside CarpaClient.Report.finance, so CarpaClient. resolves to the root namespace. It is still worth a look whether any nested namespace under CarpaClient.Report is also called CarpaClient and would shadow it.

Not everything moves. CarpaClientCommon.Controls.Dialog stays as it is, because nothing says the dialog controls changed namespace. One of the other migrated files likewise keeps CarpaClientCommon.DitUtility. After the rename the file imports CarpaClient.Common twice, once from the original block and once from the renamed line. That is only a duplicate-using warning, not an error, and I'll leave it rather than reorder the imports in the same pass.

Behaviour must stay identical. Some comments here depend on the user id. dealoperid and dealguid have to match between the staged rows and the CountCovAcData call, or the server finds nothing to merge. Before the merge call, AllPullIn sets etypeid from CarpaClient.UserInfo.UserID, the same source as operatorid on each staged row, so the two cannot drift apart. Other files change in the same migration, and other references to the old namespaces in this file may still need the same treatment, so the whole project has to compile before I trust it.

For verification, the main check is that the solution compiles with no leftover references to CarpaClientCommon.UserInfo or CarpaServerCommon.Proxy. A functional check on this page should confirm two things. Converting a single voucher still sends the logged-in user as operatorid and aVoucherDate as voucher date. A multi-row merge still succeeds, which shows that etypeid and the per-row operatorid still agree within one dealguid group.